Converting tab-separated clipboard text to SQL gives wrong column names. A header with an apostrophe comes out with the quote doubled inside the brackets. A header containing "]" ends the bracketed name early. Also, with single-column input, blank lines become empty rows instead of being skipped as intended. The SQL should use the real names and have no empty rows.

Right now the whole input has its single quotes doubled before it is split into lines. That is correct for the string literals built from data cells. But the header line goes through the same step, so a header like O'Brien becomes [O''Brien], which names a different column. A header containing "]" is wrapped in brackets unchanged, so the identifier ends too soon. I'll leave the global doubling in place because the cells depend on it. For non-blank headers only, after trimming, I'll turn doubled quotes back into single ones and then double any "]". Blank headers still become COLn, and the counter still advances only for them.

The row filter keeps any row whose tab-split count equals hcount. An empty line splits into one element, so when there is a single column it passes and emits an empty UNION ALL SELECT row, even though the comment says blank lines are skipped. Requiring a non-zero length fixes this.

Tests should check that a header with an apostrophe comes out as [O'Brien] and a header with "]" comes out as [a]]b]. Cell values should keep their doubled quotes. Single-column input with blank lines should produce no empty rows.